When a star posse enemy dies, its matter drop always starts with small pieces. Bigger pieces only appear after enough matter has already dropped, so every death scatters many tiny pickups. The drop should use the biggest pieces that fit what is left to give, and the same should hold for the other enemies that drop matter.

Right now the death-drop loop in this controller compares toDrop, the amount already dropped, with bigMatter.matterAmt and medMatter.matterAmt. Since toDrop starts at zero, the first passes always fall through to the small piece, and the size only grows as the total climbs. That is backwards. The choice should depend on the remainder, matterDrop - toDrop, and take the largest piece whose amount is strictly below it. For example, with small 1, medium 5, big 10 and matterDrop 17, that gives one big, one medium and two smalls. I am keeping the existing while loop and if/else chain and only changing the two comparisons. Computing piece counts by division would mean restructuring every controller.

The comparison stays strict, so a remainder exactly equal to a size takes the next size down. The loop still needs positive matterAmt values to terminate. This copy of the loop also lives in StarSir, StarSheriff, StarSenor, StarSunshine, Asteroid, Fighter, Spaceport and ShootingStar, so they all need the same edit. Their comments about pieces starting small become wrong and must be rewritten. A test should fix the 17 → big, medium, small, small sequence.